The shared UI button exposes an event named for pointer-down, but it actually fires only on a completed click through Button.onClick. The misleading name confuses anyone wiring up buttons, and comments across the UI wrongly claim handlers run on press. The event name should say what actually happens, and all listeners should follow it.

The generic button behaviour declares OnPointerDownEvent, but dispatches it from OnPointerClick, which runs on Button.onClick. Its own doc comment admits the sound and event fire only on a completed click "despite the event name". Subscribers here, like the continue, spin and watch-ad buttons in this window, read as if they react on press, and elsewhere comments such as "Upgrades fire on pointer down" or the finish button note state behaviour that isn't true. I'd rather rename the event to OnClickEvent than switch dispatch to pointer-down, because that would change feel and timing everywhere and sidestep onClick's interactable handling.

Since a renamed C# event leaves no member under the old name, every subscriber must move in the same step. Here that means both the Awake subscriptions and the OnDestroy unsubscriptions, and the same pairs in the other windows and widgets. Behaviour doesn't change, so a test need only confirm a full click still invokes each handler once and that unsubscribing in OnDestroy still detaches it. The stale "pointer down" comments and handler names like OnPointerDown in other files still need a look.